The device tree's search box can search by directory (目录), device (设备) or device code (设备码), but it cannot search by AI service, and the page hosting it is never told when the user switches search type. We want an "AI服务" search mode in which the user picks an AI service from a list that the host fills. The host should be told the search text, the type and the service's aiType when a service is picked, and should hear about every real type change. It should also be able to set the type itself and show or hide the AI list.

Today each popup handler (directory, device, device code) writes its label straight into txtSearchType.Text and then goes on to its popup handling. The comment in the directory handler notes that the label is written first so the choice holds even when the method returns early. Nothing outside the widget learns that the type changed, and there is no way to set the type from outside except by reaching into the text block. The only outward signal today is the routed SearchChanged event.

I want a single place that owns "the current type". So I'll add a searchType property over txtSearchType.Text. Its setter returns early when the value is unchanged. Otherwise it writes the label and raises NotifySearchTypeChanged with a SearchTreeModel. The three handlers then assign through this property instead of the text block. That keeps their label-first ordering and means a host setting the type gets the same notification as a popup click. The equality guard matters: picking the type that is already shown should not make the host run a search again.

For the AI mode I'll add a list, lbAiPackages, that the host fills through an ItemsSource property typed as IEnumerable. The list's items are the DeviceAiAbility entries that the getDeviceAiAbilityList reply carries. AiPackagesVisibility lets the host show or hide the list. In its SelectionChanged handler I'll cast SelectedItem to DeviceAiAbility and stop if the cast gives null. That covers a cleared selection as well as a foreign item. On a real pick I record aiType and aiName in AiSearchType and AiName and set the label to "AI服务". Then I raise AiItemSelecedChanged, keeping that existing spelling for the event name.

Here I write the text block directly rather than going through the searchType setter. One pick should produce one event for the host, the AI event, which carries the package type. Going through the setter would also fire NotifySearchTypeChanged the first time "AI服务" appears. Both events build their payload with a shared CreateSearchModel helper. It trims the search text and takes the current label and AiSearchType as PackageType, so each handler sees the same shape. A host that only listens to NotifySearchTypeChanged will therefore not hear about an AI pick, which is worth writing down for whoever wires the host.

Other things have to move with this. The XAML needs lbAiPackages with its SelectionChanged hooked to the handler. SearchTreeModel probably needs a PackageType member, if it lacks one. The host has to fetch the ability list, assign ItemsSource and subscribe to both events. How it turns PackageType into a tree filter still needs a look, possibly with the getPackageByDeviceCode lookup. System.Collections has to be imported for IEnumerable.

A test should pin these down:
- Setting searchType to the current value raises nothing, and setting a new value raises NotifySearchTypeChanged once, with the trimmed text and the new type.
- Each popup handler leaves the right label and notifies once.
- Picking a DeviceAiAbility fills AiSearchType and AiName, shows "AI服务" and raises AiItemSelecedChanged with PackageType equal to aiType, without also raising NotifySearchTypeChanged.
- Clearing the selection, or selecting a non-ability item, changes nothing and raises nothing.